On displays scaled above 100%, the dictation box opens in the wrong place relative to the speechbar. It drifts away from the speechbar instead of sitting right above it (when the speechbar is snapped below the main window) or overlapping its lower edge (otherwise). The box should line up with the speechbar at any display scaling, as it already does at 100%.

Right now the positioning code reads `speechbar.Left`, `speechbar.Top`, `speechbar.Height` and `dictationBoxWindow.Height`, which are WPF device-independent units, and passes them straight into `dictationBoxWindow.MoveToPosition`. That method works in physical pixels. At 100% scaling the two units are the same, which is probably why this went unnoticed. At any other scale the box lands at a fraction of the intended position, and the error grows the farther the speechbar is from the screen origin.

My fix is to get the speechbar's DPI once with `VisualTreeHelper.GetDpi(speechbar)`. I'll finish the arithmetic in DIPs, then multiply the X result by `DpiScaleX` and the Y result by `DpiScaleY`. That covers both branches: top minus box height, and top plus speechbar height minus 17. Converting the whole expression keeps the 17-unit overlap and the box height in the same unit system as `Top`. I'd rather do this than change `MoveToPosition`, because that method probably has other callers that already pass pixels; that still needs a check. One edge case remains: on mixed-DPI multi-monitor setups, the speechbar's DPI may differ from the monitor the box ends up on. A test should verify that at 150% scaling the box's pixel position equals the DIP position multiplied by 1.5 in both snapping cases.